Saving the scanned or missing item lists currently clears the "import required" state of the price file, even when no new price data has been imported. That flag should clear only once the price data is actually persisted, so users are still prompted to import a pending price file.

Right now the check that turns FileDownloadStatus.PriceFileDownloadStatus from ImportRequired back to Idle sits in the method that serializes ScannedItems.MissingItemsList into the "missingList" property. That method has nothing to do with price data. So any save of the missing list marks a pending price file as handled. Meanwhile the method that stores "PriceFileVersion" never touches the status, so a real import can leave the flag stuck at ImportRequired until the item lists happen to be saved.

I'll move the same conditional, unchanged, into the price-saving method. It goes after the PriceFileVersion block and before SavePropertiesAsync, so the status changes in the same pass that persists the version. I'm not adding a reset anywhere else; that would just spread the same mistake. The check still only fires when the status is ImportRequired, so other download states are left alone. The reset sits outside the version block, so it runs whenever the price-saving method runs. I still need to check that this method is only called after a real import. A test should show two things. Saving the missing list while the status is ImportRequired leaves it at ImportRequired. Saving price data moves it to Idle.